The price-list business code no longer compiles against the current data-layer APIs. Parent-header lookup, code incrementing and the duplicate-exception enum have all changed shape. Header handling in this file, including empty-parent stripping and duplicate-name suggestions on rename, needs to build and behave as it did before.

Here the empty-parent stripping loop calls itemsDoc.GetParentHeader with a ref argument. It walks upward while HeaderCount plus ItemCount is zero and breaks when the call returns false. The data-layer lookup methods now appear to take out parameters, as with GetFirst and Get in the related files, so this call has to change. headerDoc is null only on the first pass of the loop; on later passes it holds the previous header, which out no longer passes in. GetNextAvailHeaderName uses the one-argument form of SysString.IncrementCode. Elsewhere the two-argument form is used, with 13 for labor-minimum keys, so I pass 3 here. I'm inferring that 3 matches the width used for header names; I should confirm it against IncrementCode before relying on it. The duplicate-header throw uses DuplicateType.HEADER, and the enum now uses PascalCase names, so it becomes Header.

This is a fix for the new signatures only, not a redesign. A test should strip nested empty headers up to a non-empty parent and stop cleanly at the root. It should also check that renaming a header onto an existing name throws a DuplicateException whose suggested name is free in the collection.